Three context-menu actions in the main Ekonomi window have no automated coverage. On a ticket note, a user can select an attached file and delete it through the ticket files menu. In the customer list, a user can queue an "open this customer" command for the mobile. Any list can be shown in a separate window. A regression in any of these would go unnoticed until a user hits it. I want UI-level tests that drive each menu item the way a user would and check the outcome: the database state, what the list displays, and the window that opens.

The test class already drives the main form through a MainWindow harness. That harness can start the form, seed rows, run scalar queries, find controls by name and preset the answer to confirmation dialogs. Existing tests fire buttons and menu items through a Fire helper and then assert on grids and the database. I can reuse all of this and add three cases instead of building new infrastructure.

For the ticket file deletion, the file list only accepts files once a note exists and file storage is configured. So I set NoteFileOption to 2 and point NoteFileFolder at a fresh folder under the temp path, named with a GUID so runs don't collide. The form probably caches settings, so I invoke the private LoadDatabaseSettings by reflection to make it reread them. Then I seed a customer, type its number and a ticket title, save the ticket, type a note title and save the note. There is no real drag source, so I build a DragEventArgs around a DataObject holding a temp file and call Control.OnDragDrop on listViewTicketFiles by reflection. I assert that exactly one item appears before going further, so a failure in the setup isn't mistaken for a failure in the delete. Then I select the item, preset the answer to Yes, and fire ToolStripMenuItemTicketDeleteFiles. The expected behaviour is that the NoteFile row stays in the database but becomes inactive. The assertion is therefore that no NoteFile rows with Active = 'True' remain, not that the table is empty, plus that the list view is empty.

For the mobile open command, the customer search must return a row first. I seed a company and a customer in Lund, switch to the customer tab, set the city filter and click search. Then I make the Name cell of the first row current and fire ToolStripMenuItemCustomerListMobileOpen. The command table should then hold "##Customer:" followed by the seeded customer's id. I use the id returned by Seed rather than the customer number, since that is probably what the mobile resolves. If the search turned up nothing, Rows[0] would throw, which is an acceptable failure signal here.

For the show menu, the handler probably works from the form's currentListView field, not from focus. I add one item to listViewBill, set currentListView to it with the existing Set and ListView helpers, and fire ToolStripMenuItemShow. Then I look among Application.OpenForms for a visible ShowListView and check that its listView holds a single item whose text is "1001". This pins down that the new window gets a copy of the rows and doesn't open empty.

Edge cases to watch: the confirmation dialog must not block, which the preset answer handles. The temp file from GetTempFileName is left behind, which is tolerable in tests. The ShowListView window may outlive the using block; disposing MainWindow probably closes owned forms, but that still needs a look if later tests start seeing stray windows.

No production code needs to change for these tests. The work is only in the test file, and each Assert.True message uses the shared Said text so failures report what the harness observed.